The generated hook accessors for DisableIfZPos.Start, both the On event and the IL event, are hard to read. Each add and remove wraps the reflected method in an explicit cast to MethodBase and the handler in an explicit cast to Delegate. Neither cast changes which overload is called or what is registered. The same pattern appears across the other generated hook files. I want these accessors reduced to the plain reflection lookup and the handler, with identical behaviour, so the files are easier to review and to diff.

Today each accessor in this file reflects DisableIfZPos.Start through GetMethod. The lookup uses the Public, NonPublic and Instance flags and an empty parameter type array. The On event's add and remove pass the result to HookEndpointManager.Add or Remove with hook_Start as the type argument. The IL event's add and remove pass it to Modify or Unmodify, still typed by the On hook_Start delegate. In all four places the MethodInfo is cast to System.Reflection.MethodBase and the event value is cast to System.Delegate before the call.

Those casts do nothing. MethodInfo derives from MethodBase, and both hook_Start and ILContext.Manipulator are delegate types, so each argument already converts implicitly to the declared parameter type. Dropping the casts should bind every call to the same overload and produce the same arguments. The one thing to confirm is that none of these four HookEndpointManager methods has a second overload that a more specific argument type would now prefer. I believe each takes MethodBase and Delegate, but I want a quick check of their signatures before I change the other hook files the same way.

The simplest approach is to delete the casts and leave the rest alone. I am not caching the MethodInfo in a static field or switching to a different lookup helper. Either would change the structure, and the other generated files, such as those for RandomFrame, RemapTK2DSpriteAnimator and HeroDetect, follow the same one-expression shape. The flags, the method name, the generic type argument and the comment about passing back the same delegate instance all stay as they are.

Behaviour in the edge cases should not change. If GetMethod finds no matching Start, it returns null, and a null reference passes through the old cast exactly as it passes through an implicit conversion. Whatever HookEndpointManager does with a null method still happens. Removing a hook still works only when the caller passes the same delegate instance that was added, because the value is forwarded untouched. Constructor hooks in other files use GetConstructor, which returns ConstructorInfo, also a MethodBase, so the same cleanup applies to them. The IL remove accessor still calls Unmodify, matching Modify on add.

For testing, the generated assembly should compile without new warnings. A test should attach an On.DisableIfZPos.Start handler, confirm it runs when Start is invoked, then detach it with the same instance and confirm it no longer runs. A second test should do the same for an IL.DisableIfZPos.Start manipulator, checking that the body is modified and then restored.